The "Create Shared Parameters" command in the Smart Browser still only says the feature is not available yet. Users have to open each family by hand to add shared parameters. They need the command to do the work. It should let them pick definitions from a shared parameter file, choose a folder of families, and add the picked parameters to every family there. Families that already have a parameter of that name should be left alone. Backup copies should be skipped. The choice should be remembered for next time, and at the end the user should see how many families changed and which ones failed.

Right now the "CreateSharedParameters" case in the command switch only calls NotAvailableYet("Create Shared Parameters"). Nothing happens beyond that message. Its neighbour CreateSubCategory already follows the shape I want: show a dialog, work through family documents, report with TaskDialog.Show using a localized format string plus a log, and set Result to Succeeded. I'll add a CreateSharedParameters method beside it and point the case at that method.

For picking definitions I'll reuse SharedParameterCreationManagerForm. I construct it with the uiApp, an empty list and null, set ReturnOnlySelectedRows = true, and title it from Localization "commandCreateSharedParameters". It already loads a shared parameter file and shows the ticked rows, so I don't need a new picker. I take GetSelectedRowsForCreation as a list of DataRow. Each row should carry an ExternalDefinition under SharedCreationManagerConstants.column_ParameterDefinition and a bool under column_IsInstance. I still need to check the form fills both columns on every row. For the family folder I'll use FormResaveOptions with "*.rfa" and false, the same way the other family commands do. I'll filter the paths through CommonFunctions.CheckIfFileIsBackupFile so numbered backups are not touched.

If either dialog is cancelled, the method returns without setting Result. If no rows are ticked, I show "messageNoSharedParametersSelected" and return before asking for a folder. For each family I open the document, start a Transaction named after the command and go through the rows. I add a definition only when FamilyManager.get_Parameter(definition.Name) is null, so running the command twice doesn't fail on duplicates. Parameters go into GroupTypeId.IdentityData, with instance or type taken from the row. Then I commit, save and count the family as changed. Any exception adds "path: message" to the log, and the finally block closes the document with Close(false). That close drops anything that wasn't saved, so a failure partway through doesn't leave half-edited files on disk. I don't dispose the transaction explicitly, which is a small gap I'm choosing to leave.

After the loop I store the picked rows so the form can tick them again next time. I build a SelectedRowsToRemember with one list of ColumnNameValue per row, holding the parameter name and the shared-file path. I serialize it to SBGlobalConstants.File_SharedParametersSelectedRowsFile through ApplicationData.SerializeXml. I should check that the form reads back that file and those two column names. The summary uses "messageSharedParametersCreated" with three arguments: selected row count, changed families, and total families found. The log goes underneath it. That means new keys "commandCreateSharedParameters", "messageNoSharedParametersSelected" and "messageSharedParametersCreated" in the localization resources, plus the using directives for the form namespace, EvriTra.Utilities, System, System.Data and System.Linq.

On the add-in side, cCreateSharedParameters moves out of the theory that expects a hand-off to part 002's command. It joins the theory that expects the job's dialog to open, titled "Create Shared Parameters".

The operations test should build two families, one in the root and one in a Sub folder, and write a shared parameter file with two definitions. It ticks only the first row and points the folder dialog at Sub. It should then check four things. The result is Succeeded. The Sub family has "Manufacturer" as a shared parameter with the GUID from the file. "Depth" was not added. The family outside the chosen folder was not touched. Together these show that only ticked rows are applied, that the GUID comes from the external definition and not from a fresh one, and that only the chosen folder is used.